The merge loop that pairs left and right items calls the merger's blank-item factory and its comparison using names that no longer say what they mean. The boolean flag does not say which side the blank item stands for, and the comparison mode does not say that both sides take part. The merger's API is getting clearer names, and this loop has to use them so it keeps compiling and stays readable, with no change in behaviour.

Right now the loop walks two sorted enumerators. When one side is used up or sorts first, it pairs the real item with a blank from `fusionneur.CreerItemVierge(niveau, puritem: ...)`. It passes true when the blank fills the left slot and false when it fills the right slot. It orders items with `fusionneur.Compare(..., EnumFusionZalralin.Les2)`. A negative result emits the left item alone, a positive one emits the right item alone, and zero pairs them. The name `puritem` does not say which side the blank belongs to, and `Les2` only loosely means "both sides". The merger is renaming the parameter to `isGauche` and the enum member to `GaucheEtDroite`. Because the calls here use named arguments, every call site must switch to the new names or the file stops compiling.

I am keeping named arguments instead of going positional. Positional calls would survive renames, but a bare true or false tells the reader nothing. The mapping must stay exactly as it is: true wherever the blank is on the left and false wherever it is on the right, in both the exhaustion branches and the comparison branches. Getting one flipped would quietly build mirrored pairs. Tests should pin down a left-only run, a right-only run, interleaved keys, and duplicate equal keys, and check that each output pair keeps its blank on the correct side. Other callers of these two members probably need the same update and still need a look.